Each cell in the 見取り (observation) sheet shows the checkpoints a student has earned as comma-separated numbers, such as "1,3". Teachers cannot tell what "1" or "3" means without looking it up. The cell should list the checkpoint names set up for the teaching material, one per line. Typing or undoing back into the cell in that same form should still rebuild the student's checkpoint flags correctly.

Right now GetCheckPointString loops over positions 1 to 10, keeps the ones where GetCheckPointValue is true, and joins the numbers with ",". SetCheckPointValue goes the other way. It splits on ",", "、" or a space, parses each piece as an integer in 1..10, and sets that character in a ten-character "0"/"1" string. Both methods already take a prmCheckPoints argument and never use it. That argument is where the material's checkpoint list lives. I'll walk prmCheckPoints.LIST as TC_DOTOKU_CHECKPOINT items, check each one's RenNo, and output its CPNm, joined with vbCrLf so the cell shows several lines.

For the reverse direction I split the text on vbCrLf and vbLf, since an edited multi-line cell may hold either. A checkpoint is set when its CPNm is among the lines. Any RenNo outside 1..10 is skipped so the index into the char array stays in range. Names that match no checkpoint are ignored. Names are matched exactly, so surrounding spaces would stop a match; I'm accepting that for now. Old numeric text will no longer parse, and any callers that pass something other than the real checkpoint list probably need a look. A test should flag 1 and 3, check that the cell text is the two names on separate lines, then undo to a single name and confirm CheckPoint becomes "0100000000".